In the grade table panel, typing a new size name or code into the grid's Name and Code cells does nothing: once the user leaves the cell, the size keeps its old name and code. Edits made in these cells should rename the size and set its code in the table, so users can edit sizes in place.

Both custom cells bind TextBox.Text to the row item's SizeName and Code with DualBindingMode.OneWay. The text flows from the item to the box but never back. Typing sets item.IsEditing on KeyUp, and the comment says SetName and SetCode need that flag. But the item's properties never get the typed text, so probably nothing new reaches the size when the cell edit ends. Making both bindings TwoWay lets the box write back into SizeName and Code. The existing IsEditing gate then applies, so a write triggered by the binding itself, not by typing, stays harmless. I would rather do this than add TextChanged handlers, which would duplicate what the binding already does. The extra UpdateBindings(Source) call on the code box still needs a look under TwoWay.

A test should open the panel and drive the cell's callbacks the way the grid does: create and configure the cell, set the text, fire KeyUp, then OnCellEdited. It should rename the last size to "XL" and set the first size's code to "S38". Then it should assert the size name list and Sizes[0].Code, and close the panel afterward.